Tidy up two small readability problems in this GUI code-behind. The cast in ResetError has redundant parentheses. When the per-item grids are built, one TextBlock is created under a name that is then aliased to a second variable. That alias suggests a copy and confuses readers. Behaviour should stay the same.

ResetError casts its sender with `inputObject as TextBox`, wrapped in a pair of parentheses that do nothing. The comment there says the method is only used as a TextChanged handler, so the sender is always a TextBox. I'm leaving that assumption as it is and only dropping the parentheses.

The bigger muddle is in the loop that builds a Grid per item. It creates `zpracovaniBlock` and then assigns it to `zpracovaniBlockId`. A comment has to point out that this is the same object under a second name, not a copy. Only `zpracovaniBlockId` is used afterwards: its Text is set to `item.Key + " - "`. So I'll construct the TextBlock directly into `zpracovaniBlockId` and delete the alias and its comment.

Before doing that, I still need to check the rest of the method for any later reference to `zpracovaniBlock`. That would include adding it to the grid's children. If there is one, it has to be renamed, or the build breaks. Nothing behavioural changes, so existing UI checks covering the item grid's text should pass unchanged.